Realtime sync events (playtime updates, library_updated, usergameprefs_updated) are handled off the UI thread, and the handlers read the application's main window directly. In WPF that access has to happen on the dispatcher thread. From a background thread it can throw or misbehave, so these pushes fail and the library, playtime and per-game preferences stop refreshing live. The handlers should find the main window reliably whatever thread they run on.

Each handler in RealtimeSyncCoordinator does `Application.Current?.MainWindow as MainWindow` inline and returns early if the result is null. These handlers run on the realtime loop, and the playtime path runs after an awaited fetch with ConfigureAwait(false), so they are very likely on a thread-pool thread by then. MainWindow is a DispatcherObject-backed property on Application, and reading it off the UI thread raises a cross-thread InvalidOperationException. That probably surfaces either as a swallowed exception in the try block or as a sync that silently never happens. The existing comment already notes that library rows must be touched only on the UI thread, so the codebase expects this discipline.

I'll marshal only the window lookup through `Application.Current?.Dispatcher.Invoke`, then continue on the background thread with the awaited calls like SeedLibraryFromServerAsync and PullUserGamePrefsAsync. Those methods presumably handle their own UI marshalling. Wrapping the whole handler in the dispatcher would block the UI during network I/O, so I won't do that. A synchronous Invoke is fine because the lambda is trivial. If Application.Current is null during shutdown, the null-conditional yields null and the existing early return covers it. A test should invoke each handler from a non-UI thread and confirm it reaches the MainWindow methods without throwing.